A requisition return saved with a single item line is recorded with an item count of zero. Reopening it or deleting it then misbehaves, because the header looks empty. The saved count should equal the number of lines actually entered, so one-line returns stay intact and can be deleted cleanly.

Both save paths in Sk_ModRqReturn, the insert and the update, set nitems to frm.dg.Rows.Count - 1. The minus one probably dates from a grid that always kept a blank new-row placeholder at the bottom. This grid apparently no longer has that row, so every header undercounts by one, and a one-line return is stored with nitems of zero. I'll write the raw Rows.Count in both places and leave the rest of the field writes alone. I'm not adding a filter for blank rows: nothing in the save code suggests a trailing empty row still exists. I should still check the grid's AllowUserToAddRows setting, and check whether other readers of nitems assume the old off-by-one.

A test should build a one-line return and close the form. It should then assert that the header has nitems = 1 and Prodno = 1. After that it should reopen the return by number, confirm the line shows and the button reads &Modify, delete it, and confirm that both RqReturn and RqReturndetail end up empty. Driving it through the selection windows means each lookup has to get a fresh Sk_FrmSelectionJK on the form side.